The text printer never releases the GDI+ objects it creates. The page handler leaves its font and string format alive, and Print leaves its PrintDocument alive. Repeated printing therefore leaks handles. These resources should be freed once each page or print job is done, matching the cleanup done elsewhere in the printing code.

Today pd_PrintPage builds a Courier New font and passes an inline new StringFormat() to g.DrawString, and nothing disposes either one. Print creates a PrintDocument, hooks pd_PrintPage, calls pd.Print() and then drops it. All three wrap unmanaged resources, so they stay alive until the finalizer runs. That probably adds up when users print often. The list printer is getting the same treatment for its bitmaps, fonts and formats, so this file should follow.

I'll pull the StringFormat into a local so I can dispose it after drawing, then dispose the font, and dispose pd after Print returns. A using block would be tidier and exception-safe. I'll still use explicit Dispose calls to match the style being applied across the printing code. Print is synchronous, so disposing pd after it returns should not cut off pages. A test should check that printing text still produces the expected output.